When a lope purchase is refused, its callback never arrives, so the shop's handler stays attached to the purchase controller. It piles up with each refused attempt and outlives the shop after the player leaves. A later paid purchase should grant the hearts exactly once and show the thank-you popup.

Right now BeliLope calls IAPController.instance.Beli and then adds setHatiCallback to actionCallBackAddHati. The comment assumes every purchase calls back, because setHatiCallback unsubscribes itself when it runs. A refused purchase never calls back, though. Each refusal leaves one more subscription behind, and when the player presses Escape and the shop is destroyed, those handlers still point at the dead ShopControl. The next paid purchase fires all of them: the stale ones run against a destroyed object, and the live one probably applies the hearts more than once.

The fix has two parts. I unsubscribe setHatiCallback right before subscribing it, which keeps at most one handler per shop instance. I also unsubscribe in OnDestroy, so leaving the shop clears the handler. Deduplicating alone would not be enough, because the old shop's handler would survive the reopen. A test should refuse two purchases, leave with Escape, reopen the shop, pay once, and then check that HatiText is "500" and that the popup begins with "terimakasih".